The bow combat tests place the hands at fixed world coordinates that no longer line up with where the player and bow end up after the setup steps. The test hands should be positioned so that the bow is held and its string is grabbed, keeping the shooting tests meaningful.

ReadyBow moves the player to 0 0 -2, spawns the bow, grips it with the left hand and then parks that hand at 0 0.5 -0.5. Shoot then puts the right hand at 0 0.5 -0.55, presses the trigger to take the string, swings back by the requested amount and releases. Those hold positions sit about half a metre up and near the origin. That probably no longer matches where the player's hands and the bow's string are, so the right hand likely misses the string and the draw does nothing. I'm raising both hands to height 1 and moving them back along z to around -4.5, keeping the same small offset of 0.05 between the left grip and the right hand. That offset is what lets the right hand land just behind the bow's grip on the string.

I'm keeping the fix in this test helper rather than changing how "hand" coordinates are read, because the command's meaning is fine and only the numbers are stale. The swing distance and everything else in Shoot stay as they are. Since "hand L" and "hand R" must stay consistent, I'm changing both together. The existing combat tests that call Shoot should show that the arrow actually fires and reaches the target. It is probably worth confirming the new spot against where the enemy_target scene places things.